In the factory-versus-modified comparison table of the desk report, the Delta column shows the unit after the dash when a value is missing (for example "— kW"). The Factory and Modified cells leave the unit off in that case. The Delta column should do the same, so the table reads consistently.

Inside the local helper C, the Factory and Modified cells add the unit u only when their own value is non-null. The Delta cell always appends u to whatever Delta(a, b, d, group) returns. A comment already admits the unit is appended even when Delta returns "—". So a row with one side missing prints a dash followed by " kW" or similar, while the missing side's cell beside it shows a bare dash.

I plan to make the condition on the delta cell mirror its neighbours: leave off the unit when a is null or b is null. I'm assuming Delta returns "—" exactly when either input is null. I still need to check its body to confirm that. If it also returns a dash in other cases, testing the inputs would miss them, and matching on the returned string would be the fallback. A test should pin down three cases: a row where both values are present keeps its unit, and rows missing only factory or only modified show a bare dash.